The method in the snowball room entry class that picks a random room time mode, different from the previous room's, is named `RoomModeSt`. That name is unclear and does not say what it does. Give it a descriptive name so readers and maintainers understand it at a glance, with behaviour kept the same.

Today `Start` calls `RoomModeSt`. It sets `roomMode` from `GamePlay.getRandomRoomTimeMode()` and calls itself again whenever the result equals the static `prevRoomMod`, so two rooms in a row never get the same lighting. The doc comment already explains this well, and it also warns that the recursion never ends if the random source can return only one mode. The name itself is the problem: "St" is unclear. I'm renaming it to `PickRoomMode`, which says what it does, and updating both the call in `Start` and the recursive self-call.

This is a pure rename. The selection logic, the recursion and the `else` branch stay as they are. Fixing the unbounded recursion would be a separate behaviour change, and it's out of scope here. The method is private by default, so outside callers are unlikely, but I still need to search the project for other references, such as string-based calls or animation events, before I rename it. A test only needs to confirm that the room mode still differs from the previous mode when there are at least two modes.